The editor initializer that builds the icon palette carries some clutter that makes it harder to read than it needs to be. There is a `.transform` on something that is already a Transform, and there are explicit float casts where the arithmetic already produces floats. A temporary `wart` variable holds a constant 1 only to bump two counters. In the grid-sizing helper, a loop index has a meaningless name, `thiss`. I want this file cleaned up so it reads clearly, as part of a wider tidy-up of the editor and game scripts, with the palette layout and behaviour left exactly as they are.

Today the initializer takes `parentIcon.GetChild(0)` as the first panel and then `parent.GetChild(0).transform` as the icon pattern. `GetChild` already returns a Transform, so the trailing `.transform` does nothing. The offset array `odsuniecie` casts each `ikonaSkladanie` element to float before multiplying by `0.5f`. The icon position casts `kolumna` to float before subtracting a float. In both places the int is promoted anyway, so the casts are noise. Each loop pass also declares `int wart = 1` and adds it to `iloscIkon` and `kolumna`. It never changes, so those are plain increments.

None of this is a bug. It is readability debt, and I want to clear it without touching the geometry. That means keeping the half-columns-minus-0.5 and half-rows-plus-0.5 centring and the 1.5 spacing, and leaving the icon naming through `ilGlobalIkon` alone. Removing the casts keeps the same results because of implicit promotion. The y component, `ikonaSkladanie[1] - wierszIkon - odsuniecie[1]`, already relied on that. Turning `wart` into `++` is exactly equivalent. I keep the Polish names that already carry meaning, because renaming them would widen the change for no gain.

In `IkonaRozmieszczenie`, `thiss` alternates between 0 and 1 to choose which dimension grows next, clamped by `granice` at 11 and 6. I am renaming it to `wymiar` ("dimension"), which says what it indexes and matches the language of the other locals. The loop condition, the clamping and the returned array stay as they are. One existing quirk stays untouched: once both bounds are hit, the `while` can keep running if `ilosc` exceeds 66.

The same tidy-up touches sibling scripts. It drops a redundant int cast on `layerInteractive` in the crate code and renames one-letter or joke locals such as `x`, `xd` and `ucked` there and in the editor controller and control. That keeps the style consistent. There is no behaviour to pin down with a new test. The check is that the palette still lays out identically and that clicking an icon still passes the same numeric name to `ChooseField`.